The ScheduleAppointment fields and helpers that the schedule code uses have short, meaningless names such as aix, f, g, ajb, ajk, aiv, akd, akb and ajm. Other code reaches the same data under different names, such as dataItem and listIndex. Reading the recurrence-loading, filtering, selection and drawing code means guessing what each one holds, which makes mistakes likely when exceptions, masters and row positions are handled. I want these members to have descriptive names, used the same way in every file that touches them, with no change in behaviour.

In this file the load path tags each appointment by its recurrence state. Masters go into RecurrenceAppointments. Exceptions get their data row index stored in f and wait in a list for a second pass, where they are linked to a master or turned into plain appointments. The filter pass skips exceptions, sets ajb to the owning schedule, adds the appointment and clears ajb again. Deselection clears aiv. None of those names says what it holds. Elsewhere the same row position is read as listIndex and the bound row as dataItem, so one concept has two spellings.

I am doing a pure rename across every user. The names become recurrenceState, dataRowIndex, schedule, appointmentCollection, selected, index, startTime, endTime and text. The per-day helpers become GetStartTimeOfDay and GetDurationOnDay, and dataItem becomes dataRow. I am folding listIndex into dataRowIndex rather than keeping both names, because the collection code and the data-source remove path probably mean the same row position. I still need to confirm that they really are one field before I merge them. The overloads currently named a that take an argument are renamed together, while the parameterless a() stays as it is. The calls that pass a master or a null RecurrenceException end up under GetStartTimeOfDay, and that name does not describe linking an exception, so those call sites need a look.

Since this is meant to change no behaviour, the index bookkeeping has to stay exactly as it is. That covers the decrements of index and dataRowIndex on removal, and the -1 reset. The demotion of an exception with no master to NotRecurring must also stay the same. Tests should check that exceptions still attach to their masters, that orphaned exceptions still show as ordinary appointments, and that removing an item keeps the stored positions in line with the items list. They should also check that serialization still skips exceptions.